The pose lanes are identified everywhere by bare shift numbers: 20 for the face, 15 for the left hand, 10 for the right hand and 5 for the lips. The editor view model, the pose sheet, the model loader and the pose-picture code all repeat these literals. Nothing ties them to a meaning, so it is hard to tell which lane a line is touching, and a typo would quietly address the wrong lane. I want every place that picks a lane to say which lane it means by name. Behaviour must not change, and the numbers themselves must stay where they are.

Right now the editor view model reads the pose-key dictionary from PoseKeysOf with literal keys. Lips use all[5], the timeline lanes are built with (20, "face"), (15, "left hand") and (10, "right hand"), and AddFaceKey, AddLeftHandKey and AddRightHandKey pass 20, 15 and 10 to AddPoseKey. AddPoseKey tests shift == 5 to decide whether a new key starts talking or holds its pose to the end. The same numbers come back in the picture-loading part of the view model, in SetFace and in the "face:" command handler, and they also appear in PoseSheet, in WrsModel's followed-rig table and in PosePictures.Shot and its helpers. The only thing that gives them meaning is a doc comment such as "shift 15 the left, 10 the right". That is the problem: each number is a magic value that must match across several files with no compiler help.

PoseWords already holds PoseAt and is where pose-lane knowledge probably belongs, so I'll add named integer constants there: Face, LeftHand, RightHand and Lips. They have to be const, not static readonly, because PosePictures.Shot uses them in a switch expression, `shift switch { LeftHand => 14, Face => 8, _ => 20 }`, and a pattern needs a constant. An enum is the other choice the code suggests, but these values are stored in Rig.Shift, used as dictionary keys of type int and passed around as int shift parameters. An enum would need casts at every one of those boundaries for no real gain, so plain int constants fit better.

Some numbers that sit next to these must be left alone. The -1 used for the eyes lane is not a shift stored in the rig. The frame counts 10 and 21 are not lane ids, and neither are the camera point indices 14, 8 and 20. The point fallback 20 in Shot happens to equal the face shift, but it is a point number, so it stays literal. The `what[5..]` slice in the command handler is the length of "face:", not the lips lane, and must not be touched. WrsModel's tuple also holds parent and own indices such as 9, 12, 13, 14, 16 and 17, and those stay as they are. Only the shift column of that tuple changes.

Every file that indexes pose lanes needs the swap at the same time, so the names and the stored values never drift apart. The ternary in PoseSheet that maps a part name to a shift, and its `shift == 20 ? 10 : 21` frame default, both move to the constants. I'll also check whether any other lookups of p.Rig?.Shift remain elsewhere in the project.

Behaviour should be byte-for-byte identical. A small test can pin PoseWords.Face, LeftHand, RightHand and Lips to 20, 15, 10 and 5, since those values are what the rig data and the key dictionaries carry. A second test can check that AddPoseKey on the lips lane still starts talking while the other lanes hold their pose to the end.